The goods-condition row of the generated PDF works but is hard to read as code. The checkbox x offset is named `cy2`, so it looks like a y coordinate, and a comment has to apologise for that. The brush array is named `cols2`, which says little. Give both names that match their role, so the layout is easier to follow and change. The drawn output must not change.

Right now the goods-condition section puts a running horizontal offset in `cy2`. It starts at the left margin `m` plus `MmToPt(32)` and advances by `MmToPt(22)` for each option. The colour brushes sit in `cols2`. A comment spells out that `cy2` is really an x position, which tells me the name is wrong. I'll rename the offset to `condX` and the brushes to `condBrushes`, and drop the apology sentence, since the new name makes it unnecessary. Elsewhere in the codebase, misleading names like `angle` for a length and `lower` for an un-lowercased string are getting the same cleanup, so I'll keep this edit just as narrow.

This is a pure rename. Every use goes with it: the `DrawEllipse` x, the rectangle at offset +8, the label position at +8 plus `MmToPt(4)`, and the per-iteration increment. I have to catch all of them, or the build breaks or, worse, a leftover name refers to something else. I keep the comment saying `conds` and the brushes must stay index-aligned, because it still applies. I'm not touching the 32mm and 22mm constants or the comment that explains them. A test here is really a regression check: render the dialog's PDF before and after and confirm the condition row comes out identical, with ellipses, boxes and labels at the same x positions.